When two bot aircraft fly at each other on a near-collision course, the avoidance manoeuvre steers them toward each other instead of apart, so they often collide. Avoidance should always push each aircraft away from where the other will pass.

The avoidance code takes the relative position `rel` and relative velocity `rv` of `_avoidBogey` and finds the time of closest approach `tcaNow`. It then builds `miss` as `rel - rv * tcaNow`. That is the bogey's offset from us at closest approach, so steering along it turns us into the bogey's path. Two bots offset by a few metres each turn toward the gap and close it. The fix is to flip the vector to `rv * tcaNow - rel`, which points from the bogey's closest point back to us. I keep the rest of the logic as it is rather than adding a separate "away" step.

The fallback for a near-zero miss, below 4 in squared magnitude, uses a cross product with `vdir`. Its sign makes no difference because there is no preferred side. The y clamp still runs after the fallback, so the escape never points down.

A test should set up two bots head-on at equal speed, 700 m apart with an 8 m lateral offset. It should check that both are still alive and that their closest distance stays above 30 m.